The notification list for a user comes back wrong because it looks for notifications beneath the user's inbox. Notifications are actually stored as the owner of a VIRTUAL_INBOX, which in turn holds the user they are for. A user's notifications should list correctly, newest first, without picking up other users' notifications.

`Get` in `NotificationRepository` resolves the USER_PUBLIC oid for the key. It then calls `XPathNodes` with "/VIRTUAL_INBOX/NOTIFICATION" and direction "D", which probably walks downward from the user. That matches a user→inbox→notification tree, but the data runs the other way: NOTIFICATION holds VIRTUAL_INBOX, and VIRTUAL_INBOX holds USER_PUBLIC. I keep the same path and switch the direction argument to "A", so the walk goes up through the ancestors. I think this is better than restructuring the data. The ordering by `CreatedUtc`, then `Oid`, descending stays as it is. So does the attribute mapping. The doc comment needs rewording so it describes the real relationship.

`GetNotificationByUniqueKeyQueryHandler` goes from a notification to its user, which is downward in this model. It currently passes "T","A". It probably needs to drop those arguments and use the default direction; that default still needs a look. The tests build their fixtures the old way and must nest a VIRTUAL_INBOX under each notification, with the user nested inside it. The list test should pin that admin gets N-2 then N-1 with their fields, and never bob's N-3.